The grammar-string validation code in the IxriRel namespace is hard to read. Its locals have generic names like error2 and item2, and the pronoun check does a type test followed by a separate cast. The aim is to make the validation logic easier to follow and maintain, with no change to which strings are accepted or which error messages are returned.

In this validation routine, the result of ValidateInfinitive goes into a local named error2. The parsed token from Grammar.Parse goes into item2, which is then checked against Verb, Pronoun and Participle. For Pronoun, the code checks the type with "is Pronoun" and then casts separately into p before reading p.Style. The numbered names probably date from a time when several similar locals sat side by side, and now they hide what each value means. I'll rename them to infinitiveError and grammar, and fold the Pronoun check into the pattern form "is Pronoun p", which does the type test and the binding in one step. Keeping the double check would work but adds noise and repeats the type name.

Behaviour has to stay exactly the same. The verbAlreadyPresent, hasInfinitive, hasSubjectObjectVoice and participleAlreadyPresent flags are set under the same conditions, and the multiple-verb message is unchanged. The try block around Grammar.Parse also stays, so errors on unknown tokens are still turned into returned messages. The pattern form needs C# 7 or later, so the project's language version needs a quick check. Because the locals live only inside this block, nothing else should need to change. Existing tests for multiple verbs, pronoun styles and participles should still pass unchanged.